The second parameter of TauxDeSurprimeVU is misspelled as "tauxDeSuprirmeAllegeVU", in the interface and in its implementation. It should be spelled consistently with its sibling parameter "tauxDeSurprimeNonAllegeVU". That keeps the formula API readable, searchable and consistent, with no change to the calculation.

The interface declares TauxDeSurprimeVU(tauxDeSurprimeNonAllegeVU, tauxDeSuprirmeAllegeVU), and the implementing class uses the same misspelled name. Its body simply returns the sum of the two rates. The typo makes the name hard to search for and inconsistent with every other "Surprime" identifier around it. I rename the parameter to tauxDeSurprimeAllegeVU in both the interface and the implementation, including its use in the return expression, so the declaration and the body agree. The method name, parameter order, types and the addition itself stay unchanged.

Parameter names do not affect overload resolution, so positional callers are unaffected. C# named arguments do bind to the name, though, so I still need to search the project for any call that passes tauxDeSuprirmeAllegeVU: by name and update it. Existing tests of this formula should pass as before. A simple check that the result equals the sum of the two inputs pins the behaviour down.